The placemarker tests, and the other component tests, ask for their working folder with numbered names such as "001_BrowseModeEnhance". That numeric prefix leaks ordering detail into every test. Tests should name each component plainly, e.g. "BrowseModeEnhance", so renumbering cannot break them.

Right now both placemarker tests, DialogAddsUpdatesDeletesAndJumps and HotkeyJumpAndNextPriorWithWrap, call Programs.NewFolder with "001_BrowseModeEnhance". The BrowseModeEnhance, IEEnhance, OutlookEnhanceAddin, VirtualViewHelper and OCR tests do the same with their own prefixes, "001_", "002_", "003_" and "005_". The number adds nothing for the test: each one only wants a folder for the component it drives. Whatever NewFolder does with the name, probably mapping it to the component's files or naming a scratch folder, still needs a look so it accepts the bare names. Dropping the prefix at the call sites is cleaner than teaching NewFolder to strip or guess numbers.

Every caller must switch in the same step, or some tests will ask for a name NewFolder no longer knows. That includes the several OcrTests and VirtualViewHelperTests calls that share "VirtualViewHelper". I'll search for any leftover numbered strings. The existing tests are the check: each should still get a usable folder and pass unchanged.